The GED screen still sets its "Envoyer" button to the action value `TypeActionValeur.Envoyer`. The other screens have moved to the newer action names in `ImagesActions.TypeActionValeur`. This designer code should use the matching current value so the form builds and shows the proper export action and icon.

In the GED form's designer code, `btnEnvoyer.Action` is set to `TypeActionValeur.Envoyer`. The action enumeration in the Win components is being renamed elsewhere. The Droits screen, for example, goes from `Creer` to `Ajouter`, and the search mode goes from `DebutDeChaine` to `StartsWith`. This reference probably no longer lines up with the enumeration. I map it to `TypeActionValeur.Export`, which is what sending a document out of the GED amounts to.

I'm only touching the `Action` assignment. The control's name, anchor, `ImageIndex` of 20 and location stay the same, so the layout is unchanged. Renaming the control to match the new action would ripple into event handlers for no benefit. I still need to check that `Export` really exists in `TypeActionValeur` and gives the image and tooltip the GED users expect. I also need to search the rest of the solution for other uses of `Envoyer`. There is no meaningful unit test for this; a build plus opening the form and confirming the button shows the export icon is enough.